A page in the transparency portal's Pages namespace no longer builds against the current framework. It checks the user type against EnumUserType.Adm, which no longer exists, and it keeps a stale using directive. Administrators need to be recognised again so they see every screen.

This page builds its screen list from the user. If the logged-in user's Tipo is the administrator type, or Usuario.IsAdmin is set, it takes every EnumTela through EnumHelper.GetList. Everyone else is filtered by their applied roles. The check names EnumUserType.Adm, and the framework's enum now calls that member Admin. A sibling page has the same issue under the name Administrador and is being moved to Admin. The Permit attribute elsewhere moves to EnumPermitType.Admin in the same way. So I rename the reference to EnumUserType.Admin and leave the OR with IsAdmin exactly as it is. I do not add an alias on the enum, because the rest of the code is settling on the new names.

The using for Pridemex.Foundation.Web.ValueResult probably no longer resolves or is no longer needed, so I drop it. I still need to confirm that nothing else in this file relies on it. A test should sign in as an administrator and open this page. It should also confirm that a user with IsAdmin alone still gets the full screen list.